In 4-20 mA mode, sending the reference at its lowest value, 818, and then reading it back leaves the position slider at whatever it showed before, with no message. It should read back as 818 on both drive families, so the display matches what was sent.

Reading the "S" reply, the code returns early when strRcvd = "" and otherwise builds the value from two bytes, high byte first. In 4-20 mA mode (optFollow420), 818 travels to the drive as 0, so the reply is the two bytes 00 00. Under Option Compare Text that string compares equal to "". The read therefore takes the empty-reply exit and leaves the slider unchanged. Even past that check, 0 would be written to hsbPositionSer instead of 818.

I will test strRcvd.Length = 0, so only a truly empty reply ends the click. When optFollow420 is checked and bytValH is 0, I will set the slider to 818. Otherwise bytValH is used as before, so outside 4-20 mA mode a 0 still shows as 0. A test should send 818, move the slider to another value, read back, and expect 818 with no dialogs, on both COM1 and COM2 (RS-485, version R).